The return-visit edit form doesn't show the saved record correctly. The staff box shows the member's name, not the assigned staff member. The revisit date always resets to the current time, so saving overwrites the stored date. The operator field stays empty. The form, and the staff column in the return-visit lists, should show the record's real staff name, visit time and operator.

Right now the Load handler sets HUIFANG_DATE to Now() and fills the renyuan combo with Load_Shopping_GUIDE. The routine that reads the Customers_New row then copies Member_NAME into renyuan.Text and never touches Revisiting_Time or OPERATOR_ID. So the staff field shows the customer, and the date is wrong unless the user retypes it. The row keeps the staff as an ID in Staff. I'll look that up in Shopping_GUIDE with GetFeileValue, matching GUIDE_ID and returning GUIDE_NAME, so the combo shows a name. Val() keeps an empty or non-numeric Staff from throwing. It just looks up GUIDE_ID=0, which probably returns nothing. I'll move the guide-list loading into the same routine, just before the text is set, and drop the Load handler. Keeping the Now() default in Load would only be overwritten anyway.

One edge case is a null Revisiting_Time. Assigning it straight to HUIFANG_DATE.Value will probably throw, so I need to check whether that column can be empty. The two Return_Customers list forms show Member_NAME in the staff column, so they need the same Staff lookup. A test should open a record with a known Staff ID and stored time. It should check that the form shows the guide name, that date and the operator, and that saving without edits keeps the date.